Version detection from the device response only gives the major, minor and patch numbers as separate pieces. The full dotted version text also needs to come out of the same match, alongside major and minor, so callers can show or compare it without stitching it back together.

Right now the code tries "Processor" first and then "Console" against the response, treating null as empty. It wants the token, a number in parentheses, then a dash and three dot-separated numbers. Groups 1 to 3 capture major, minor and patch on their own, so anyone wanting "x.y.z" has to rebuild it. I'll wrap the three numbers in one outer group. Group 1 then holds the whole version, and groups 2 and 3 hold major and minor. The patch number no longer needs its own capture. The \s* after the dash stays outside the group, so group 1 carries no leading spaces. The greedy .* still picks the last such dash on the line.

Group numbers change meaning, so every reader of oResult.Groups probably needs a look. An index 1 that once meant major now means the full text. I'll update the comment too. Tests should check that a Processor line yields "1.2.3" in group 1 with "1" and "2" in groups 2 and 3, that Console is used when Processor is absent, and that a null or non-matching response gives Success false.